The label parameter of insertar_NCM_DJCP is called dumping_insertados even though the method loads DJCP positions. Related insert methods also carry a misspelled label parameter, excepciones_isnertadas. The names should match what the methods do and be spelled correctly so readers aren't misled.

Right now insertar_NCM_DJCP takes a ProgressBar and a Label by ref. For each DJCP it runs an insert, increments the bar, bumps contador and writes "N Posiciones cargadas" into the label. The label parameter is named dumping_insertados, which looks copied from some other loader and says nothing about DJCP. Renaming it to djcp_insertados fixes that. Only the signature and the one assignment inside the loop use the name. The Access and SQL Server versions of insertar_ExcepcionesObservacionSintia have the typo excepciones_isnertadas, so I'll correct those to excepciones_insertadas at the same time.

These renames only touch parameter names, so positional callers are unaffected. Any caller passing the label by named argument would still need checking. Behaviour should stay the same: same text, same increment order, no transaction, and exceptions still reach the caller. A test only needs to confirm that the label ends up reading the row count followed by " Posiciones cargadas".